World textures that the level asks for by name are not put on the graphics device yet. Each named texture should be read from the loaded resources, decoded, and uploaded so that it repeats across surfaces. A texture that is missing, is in a format the loader does not read, or fails to decode or upload should produce a logged warning and no handle. It should never take the world down.

The loader's lookup path calls `Upload(name)` and stores the result in `_byName` whatever comes back. That means a failed texture is remembered as well, so it is probably reported only once and not retried every frame. What remains is the step that turns a name into a device texture. I map the name through `ResourceNameFor`, which probably lives elsewhere in the partial class, and fetch the bytes with `_resources.TryLoad`. I hand the bytes to `ImageSniffer.TryDecode` so the format is recognised from the data and not from the name. Then I call `_device.CreateTexture`, passing the image's width, height and mip levels, `TextureFilter.Linear` and `TextureAddressMode.Repeat`, because world surfaces tile. Each way of failing returns `TextureHandle.None` with its own warning under `LogCategory`, so the log tells a missing resource apart from an unrecognised image and from a broken one.

I catch only `TextureFormatException`, `InvalidDataException`, `ArgumentException` and `GraphicsDeviceException`, not everything. That matches how the water cube loading filters its exceptions, and it lets real programming errors surface. This needs the textures namespace imported, and `InvalidDataException` relies on `System.IO` being in scope, which still needs a look. Tests should cover several cases. A missing resource gives None and logs a warning. Bytes that do not sniff as an image give None. A good image reaches the device with its own dimensions and mip count, linear filtering and repeat addressing. A device that throws gives None. A second lookup of the same name does not upload again.